When a stage theme comes back from the cloud without the stripFullWidth setting for main text or reference text, the desktop still loses its local choice. The key only looks present because the cloud theme has been normalized. The local flag should be kept whenever the cloud data does not actually carry the key, so that users' strip settings survive syncing.

The merge logic in CloudBackedStageThemeService decides whether the cloud copy "has" the mainText.stripFullWidth and referenceText.stripFullWidth flags by calling HasNestedPropertyIgnoreCase on cloudMaterialized.SettingsJson. The materialized theme has probably been normalized and filled with defaults. If so, the key appears to be there even when the cloud payload omitted it, cloudHasMainFlag and cloudHasReferenceFlag come out true, and the local value is only applied when it differs under whatever comparison follows. A dropped flag therefore looks like a real cloud value. The nearby comment already spells out the same concern for the local side: a key that only exists after normalization is a default, not a real choice.

The fix is to check presence against cloudRaw.SettingsJson, the cloud data as received, for both flags. The value comparison and the rest of the merge stay as they are. I am not dropping the presence check altogether. A real cloud value must still win unless the local side spells out the key too.

Tests should cover two cases. A cloud payload missing the flag, with the local flag explicitly set, should end with the local value and changed set to true. A cloud payload with an explicit flag and no local key should keep the cloud value. Both checks should also run for referenceText.